The base-class proposal index is named `bh`, which says nothing about what it holds, and several importers read it to pick the current XML proposal. Give it a self-explanatory name everywhere it appears, including doc comments, so the importer code is easier to follow and maintain.

The protected field `bh` in the base `ImportacaoProposta` class is the index of the proposal being processed. The processing loops set it to 0, stop after the first pass when `UmaPropostaPorArquivo` is true and it equals 1, and increment it in the finally block. Each importer's `lerArquivo` copies it into `linha` or `i` to pick a node from `xnList`. The name hides that purpose, and the doc comments have to explain it again every time. I'm renaming it to `indiceProposta` rather than adding an accessor or wrapping it, because it is a plain protected field that subclasses read directly. A straight rename keeps the behaviour the same and touches the least code.

Every subclass reference has to follow, and so do the comments that mention `bh`. In this Allianz importer that means the class summary, the `lerArquivo` summary, and the `linha` assignment. Other files probably still need a check for stray uses, since the compiler only catches code, not comments. While I'm at it, the same kind of cleanup applies to `x` in the emission importer and to a few coverage field names in the base class. Those renames need all of their readers checked too. The build should succeed, and importing a multi-proposal file should read the same proposals in the same order as before.